The school and grade analyses for applicants give wrong or stale results. When two university names overlap, for example when one name contains another, a school can get the rank of an earlier row in the table instead of its own. An applicant whose grade or total is missing keeps a score left over from an earlier analysis. The CSV tables are found through a path tied to the WinForms application, so the analyses cannot run reliably in a test host. Rankings should use exact matches, missing data should score zero, and the tables should load outside the UI.

Right now the grade analysis reads grade.csv four times, once per column. When `_grade` or `_total` is 0 it only sets `hasInfo = false` and leaves `r.score` alone. If the same `SchoolInfo` was scored before, the old points stay, so the applicant can rank above someone with real data. I set `r.score = 0` in that branch. The career analysis has the same problem and needs the same reset there.

School ranking has a mismatch between its two steps. The guard is `univList.Contains(school)`, which on a `List<string>` checks for an exact entry. The index then comes from `FindIndex(x => x.Contains(school))`, which is a substring search, so the first row whose name merely contains the school wins. Since rank is the row position, a short name can take the rank of a longer, earlier name. I switch to `IndexOf`, which agrees with the guard. The English branch gets the same fix, and I rewrite the comment because it describes the old behaviour. The company ranking has the same substring lookup and should change with it. The `idx > -1` check can stay. After a successful `Contains` it will always hold, but it is harmless.

For the table paths, `Application.StartupPath` depends on WinForms and on the executable that is running, which in a test run is the runner. It also probably has no trailing separator, so joining it directly to "Table\\..." may not even give the intended folder. `AppDomain.CurrentDomain.BaseDirectory` points at the assembly's base directory and ends with a separator, so the existing joins work as written. I use it in every `GetValues` call in this file, and the same swap is needed in the career and license files. `GetValues` also never disposes its `StreamReader`, so the file handle stays open until finalization. Reading the same CSV four times in a row makes that worse. A `using` declaration closes it at the end of the method. That needs C# 8 or later, which should be checked in the project settings.

Tests should cover three things. First, a school whose name is a substring of an earlier table row has to get its own row's rank. Second, an applicant with a zero grade or total who starts with a nonzero score has to end at 0 with `hasInfo` false. Third, the analyses have to load their tables when run from a plain xUnit host. That last one needs the Table folder copied to the test output directory, which is worth confirming in the project file.